The remote pricing service cannot be pointed at a different pricing server. Its host is a private, fixed value, so testing against another environment means editing the code. The project is also moving its logging to the AbLog library, and this service still takes the old CytaLin logger interface, so callers cannot pass the new one. The service should accept the AbLog logger. Callers should be able to set the pricing host through a public `RemotePricingHost` value before the service is first built. The default host stays as it is.

Right now `RemotePricingService` stores its host in `_remoteLicenseHost`, a private readonly instance field. The constructor relies on field initializers running first, so the field is set when `RemotePricingEndpoint` is built. Code outside the class has no way to change it, and the name says "license" although it is the pricing host. The service, `InitializeService` and the `_log` field all use `ICytaLin`. Since the project is moving to `IAbLog`, this class has to follow, or callers that already pass the new logger will not compile.

I will make the host a public static field with the same default value and build the endpoint from it in the constructor. Passing the host as a parameter of `InitializeService` was another option, but that would change a public signature for every caller just to override a rare setting. A static field keeps the call as it is.

The timing matters. The value is read only when the `Lazy` builds the service, which happens the first time `Instance` is read after `InitializeService`. Setting the host after that has no effect until `InitializeService` is called again, because that call replaces the lazy holder. I'll say this in the field's doc comment and update the constructor comment, since only the token still comes from a field initializer.

Elsewhere the `CytaLin` using becomes `AbLog`, and every parameter or field of type `ICytaLin` becomes `IAbLog`. That covers the endpoint's `Request`, the view models, the windows and the helpers. The telemetry and language references probably move to the renamed libraries at the same time, and the whole solution needs a build to catch any I missed.

A test should check three things:
- the default host is unchanged;
- a host set before `InitializeService` reaches the endpoint;
- a host set after `Instance` has been read takes effect only after `InitializeService` is called again.